When a probe ends its lines with a bare carriage return instead of a line feed, the terminal screen never starts a new line. Everything it sends runs together on one growing line, and the per-line notification never fires, so code that waits for a probe's line-by-line answers sees nothing. A lone carriage return should end a line the way a line feed does. A CR LF pair must still count as a single line end, including when the pair arrives split across two reads.

Right now AppendTerminalText walks the received characters. Backspace trims the line, a line feed passes the line to SetCurrentLine and OnTerminalLine and starts an empty one, and a carriage return is simply dropped. A CR-only line ending therefore never closes the line. The clear check also calls LastIndexOf on the VT100 cursor-home and erase-down strings without a comparison argument, so the search is culture-sensitive. Those strings start with control characters, and a culture-aware search probably does not match them reliably, especially under ICU. I'll pass StringComparison.Ordinal to both calls.

Ending the line at the moment I see a CR would split every CR LF into a line plus an empty line. So I'll remember the CR and decide on the next character. If that character is a line feed, or if a CR came just before it, the line ends once. The character after a bare CR then starts the new line, unless it is a line feed, which is never appended. Backspace handling moves below the line-end check, so a backspace right after a CR acts on the new line. The pending CR has to survive between calls, because serial and socket reads can split CR from LF. A local variable won't do that, so it becomes a field, _carriageReturn. One consequence is that a line ended by a trailing CR only appears once the next character arrives.

Tests should cover: CR LF giving exactly one line, a bare CR giving a line, CR and LF split across two calls giving one line, backspace still removing a character, and the cursor-home and erase-down sequences still clearing the screen.